The test that opens the view-tool screen for several tool codes builds a new database Session on every loop iteration just to look up each tool. That is wasteful and clutters the assertions. The lookup should reuse one connection setup for all codes.

In the verification loop, each iteration builds a fresh Renrafen.DataUtil.Session from AppConfig.DbType and AppConfig.SqlServerCe_Conn. It then calls GetFristEntityByWhere for Tool_productsInfo with "code={0}". The connection settings never change between codes, so rebuilding the Session every time adds overhead and makes the line hard to read. I'll create a single session just before the loop and call it for each code. I won't move it above the earlier loop that opens the tools, because that loop doesn't touch the database.

It's probably worth checking whether Session needs disposing. If it does, one instance now leaks once instead of once per code. The assertions on version, summary and name stay the same, and the test should behave exactly as before: each opened tool view still shows the text that matches its database row.